The comments in the RDS activities say that execution continues after GetRDSError, leaving rdsList null and storing an empty dataset when the call fails. That is wrong, because GetRDSError always throws. Anyone reading these comments gets the error path wrong, so they should describe what actually happens.

In this activity, the catch block builds an ErrorArgs with DBInstanceID and passes it to GetRDSError. The comment there says execution then goes on with rdsList still null. The comment above the DataSet creation says the dataset is created without rows "when the call failed or returned nothing." GetRDSError always throws, so neither statement holds. A failure never reaches the dataset block. The only way to get an empty, column-only table is a successful call that returns nothing, which the rdsList != null && rdsList.Count > 0 guard handles. The null check itself can stay as a defensive guard.

This is a comment-only correction, and no behaviour changes. I am fixing the text rather than restructuring the catch to rethrow explicitly. The same wording sits in the sibling activities (describe, delete security group, list groups), and I am updating their comments the same way so they stay consistent. No test is needed. If one were written, it would check that a failing call throws and stores nothing.